When opening a file fails, for example a plain text file that isn't a problem file, fName is left pointing at the bad file. The next Save then overwrites that unrelated file with the current problem. A failed open should leave the caption and the save target on the problem that is still open.

Right now the load routine sets fName to the chosen file before it calls ioRead. It probably updates the caption earlier in the path as well. When ioRead returns False, the routine just exits. The comment there says nothing else has changed by that point, but fName has changed. A later Save uses fName, so it writes the open problem over whatever file the user tried to open. I'll keep the incoming fName in a local at entry, lastName. On failure I restore fName from it and rebuild Me.Text as Progname, adding " - " and the name only when fName isn't empty. That covers the case where no file was open before. Rebuilding the caption from the restored fName is simpler than tracking which earlier step changed it.

The test should set up and save a problem, then fail to open a text file and check the warning message. It should then edit a value and save. The text file must keep its original contents, and reloading the problem file must show the edited value.